Calling `Ok()` on the response of a file download returns nothing usable. The server sends the file's raw bytes, but the response class tries to read those bytes as JSON and turn them into a `System.IO.Stream`. A binary file is not JSON, so the caller never gets the file back. This affects both file-returning response classes in this file. `Ok()` should return the file exactly as the server sent it, byte for byte, including non-text bytes, so that callers can save or process it. It should still return null when the status is not OK.

Today each of the two stream-returning response classes sets only `Logger` in its constructor. Its `Ok()` calls `JsonSerializer.Deserialize<System.IO.Stream>(RawContent, _jsonSerializerOptions)` when `IsOk` holds. `RawContent` is the body decoded as text, and `Stream` is abstract, so this cannot produce the file. Even if it could, decoding a binary body as a string would already have mangled bytes that are not valid text. The cause is that this endpoint returns a file, not JSON, yet the response class reuses the JSON path meant for model types.

My plan is to capture the body's bytes in the constructor. I keep them in a private readonly `_contentBytes` field and have `Ok()` return a read-only `MemoryStream` over them. I don't want to rebuild bytes from `RawContent`, because the text decoding has already lost information. The content was buffered when it was read as a string before being passed to the constructor. That is probably why a second `ReadAsByteArrayAsync()` can still return the same bytes, and I should confirm the reading code buffers rather than streams. The constructor is synchronous, so I block on the call with `GetAwaiter().GetResult()`. That is acceptable here because the buffered content needs no further network I/O. Returning a new `MemoryStream` from each `Ok()` call gives every caller its own position, and passing `false` for writable stops callers from altering the shared array. The non-OK path keeps returning null. I also update the doc comment so it no longer claims to deserialize JSON. The same edit is needed in the `ClientOrdersFileGetApiResponse` class elsewhere and in any other response class whose `Ok()` returns a `Stream`.

A test should send a body containing bytes that are not valid UTF-8, such as 0xFF, 0xFE, 0x00 and 0x80, behind a zip-like header. It should read `Ok()` to the end and assert the bytes match exactly. It should also check that a non-OK status gives null.